In the HorizontalVertical content paging mode, a layout where the cell size fits in one direction but not the other, because a cell is narrower than the control but not once its gap is added, breaks the paging layout. Such sizes should still lay out with at least one cell per direction.

In the HorizontalVertical case, pHCount and pVCount are computed by integer division. For width, the usable width is the control width minus twice ContentPagingPadding.Left, and each cell takes size.Width plus ContentPagingPadding.Right; height works the same way with Top and Bottom. Those counts are then used as divisors to recompute size. If a cell plus its gap is wider than the usable width, the division truncates to zero, and the next line divides by pHCount or pVCount, which probably throws a DivideByZeroException. The mode only asks that one direction fit two cells, so the other direction can easily come out as zero.

The simplest fix is to clamp both counts to at least one with Math.Max. A single cell in that direction is what the user sees anyway. I prefer this to rejecting the size or changing the padding math. Other paging modes may divide the same way and still need a look. A test should use a size that fits twice in one direction but is narrower than the control only without its gap in the other. It should check that there is no exception and that the count is one in the tight direction.